The test database helper builds more persistence managers than it needs. Each read of the default key makes a new one, so resetting the database makes two, and every scalar query resolves the key twice. The reset should resolve its connection through the same persistence manager it sets up and returns, and each scalar query should resolve the key only once. Test behaviour must not change.

Today the static Key property makes a new PersistenceManager on every read and asks its DataSourceResolver for the "default" data source key, cast to RdbKey. Fresh already makes its own pm right after EntityRelations.Initialize, yet it reads Key for the connection string used by the DROP DATABASE statement. That builds a second manager whose resolver has nothing to do with the pm handed to Orders.CreateDatabase2 and returned to the caller. Scalar reads Key twice, once to open the connection and once to make the command, so each query builds two managers and two key objects. The two AdoHelper instances are probably equivalent, but nothing requires that.

I will move the resolution into a small static helper that takes a PersistenceManager. Key calls it with a new manager, and Fresh calls it with its own pm, so the drop and the create go through the same resolver. I will not cache the key in a static field. Fresh drops and rebuilds the database, and a key cached before EntityRelations.Initialize, or kept across resets, could probably go stale. Scalar will read Key.AdoHelper once into a local and use it for both the connection and the command. Tests should still show Fresh returning "Database Created" after the drop, and Scalar returning the same values as before.